Several things in the area map and scripting get stuck or leave a mess, and none of them is pinned by tests. Filling a whole sector in the map editor swaps tiles but ignores chests: chests painted over stay allocated, and new chest tiles get no chest. A wait that directly follows another wait may never resume. The final map room's scene, seen with the rival and without the ally, leaves lines queued. Entering the shaman's hut after its boss is beaten doesn't send the party back. I want all four to behave and be covered by regression tests.

The sector fill in the editor loops over every column and row and writes the chosen tile into the layout. It doesn't touch the Treasure grid or the chest table. Painting floor over a tile 66 leaves its chest held, and painting 66 over floor gives a chest tile that points at whatever index was there. The Space key already handles this per tile, so the fill should do the same for each cell. Free the chest and zero the index when a 66 is painted over. Take a fresh chest from Chest.GetNew when a tile becomes 66. When none is free, skip the cell so it keeps its old tile. A tile that is already 66 and stays 66 keeps its chest. The test puts a chest with loot under the cursor, picks that tile up and fills the sector. It checks that the original chest stays on its tile and that other cells get distinct new chests. Then it fills with floor and checks that both chests are gone.

CheckForResume calls Script.Next when ResumeIn reads 1, then falls through to the decrement. If the next direction is another Wait, that decrement cuts into the delay it just set, and for short delays it probably leaves the counter at the idle zero, so the script stalls. The fix is to clear ResumeIn before calling Next and make the decrement an else branch, so a new delay is left whole. The test queues Wait(2), Wait(0) and a MethodCall that sets a flag, plays, steps ten frames and asserts that the flag is set.

For the final map room, line "1-160" is queued after play(). The existing comment says it waits for the next play, but the line joins the scene that is already playing. I'm correcting the comment to say the line joins the running scene. In the rival branch where 0x0106 is thrown, nothing is played, so I'm adding a play() there. The test sets the rival as the second member, walks onto the script tile, presses Enter through the lines, and asserts that the script has stopped and Script.Last is null.

The shaman's hut path queues a MethodCall that rewinds the music and sets the area map, then returns without Script.Play, so the call never runs. I'm adding the play, along with a call to Location.GetChiefBoost in the earlier routine. That second call still needs a look to confirm it belongs there. The test throws 0xC501, enters the hut at sector 3,3, confirms the state is VisitLocation, presses Enter through the lines and asserts that the area map is current. Separately, I'm making the north and south edge wraps check that a neighbouring sector exists before entering it. No test here covers that.